The position handler casts every entry of PlayersLocals to Positioner each frame and in the ranking loop. The array should hold Positioner objects directly, so these casts go away, the ranking code reads cleanly, and type mistakes are caught at compile time rather than at runtime.

Right now Update walks PlayersLocals and casts each element to Positioner before handing it to CalculatePosition. The inner loop that counts OpponentsAheadMe by comparing lapNumnber does the same cast. That only makes sense if PlayersLocals is declared as some wider element type, probably a generic object or Component array. Every cast is a spot where a wrong element type shows up only as a runtime failure. I want PlayersLocals declared as a Positioner array. Then elements pass straight into CalculatePosition, and assigning p needs no cast.

The declaration and the code that fills the array probably sit elsewhere in this class or in the scene setup. I still need to check that whatever populates it, such as an inspector assignment or a find call, produces Positioner instances, or the serialized references may need reassigning. The comparison logic stays the same, including the selected != p check that skips the player itself. A test should confirm that positions and OpponentsAheadMe come out the same as before for players on different laps.